The test that checks the timestamp option only signs a text file and an XML file. It never checks that PDF signatures get a timestamp. Extend it so that a PDF is signed in the same batch, under the same wizard settings, and its signature is also checked. Without this, a regression in timestamping on the PDF path would go unnoticed.

Today SigningWithTheTimestampOptionStampsEachSignature writes a.txt and b.xml into the test directory. It ticks checkBoxSignOptionTimestamp on the wizard and signs both files through P7MTests.Sign with the "Auto" format. It expects STRING_SIGN_RESULT_SUCCESS_ALL, then loads a.txt.p7m and b(fcw_1).xml and checks that each signature is valid. PDF is the one output kind left uncovered. I can fill that gap cheaply by adding a third input to the same run rather than writing a new test, since the wizard and service setup would be the same.

I need a minimal valid PDF as input. PdfSharp's PdfDocument with one PdfPage, saved to c.pdf, is enough and avoids a binary fixture. A document with no pages may fail to save or to sign, so I keep one page. With "Auto" the PDF probably comes out as c(fcw_1).pdf, following the XML naming pattern. I add that name to the loop, so the same Load/Nodes[0] checks run on it: the validity assertion, plus whatever timestamp check the rest of the loop body does. The overall success message must still be the "all" variant with three files.